Tidy up dead assignments in the GPRS display and parameter-reading code. Right now `str_date` is declared as an empty string and then immediately overwritten, and `maxValue` is set to zero just before it is overwritten from the response buffer in two places. These stores do nothing and make a reader wonder whether the zero or empty value matters. The cleanup must leave behaviour unchanged: same date text, same max values.

In the GPRS handler, `str_date` starts as `""`. The next statement assigns it the year, zero-padded month and zero-padded day, and a later `+=` adds the padded time. The empty initial value is never read, so I can declare the variable with the date expression directly. In the two parameter-reading blocks the pattern is the same. `maxValue = 0` comes right before `maxValue = retBuff2[9]`, and then the high byte is shifted and `retBuff2[8]` is added. The zero never reaches anything, so I drop it in both places. I'm not removing the similar sequences for `minValue` or `readWriteIndex`. The `minValue += retBuff2[6]` line reads its prior value, so it isn't a dead store, and I don't want to change arithmetic by accident. The first block casts to `ushort` and the second doesn't. That difference is outside this cleanup, and I leave both as they are.

No other code needs to change. The lines that stay are the first value assigned in each case, so types and scope stay the same. There is no new behaviour to test. A check that a known `gprsDataInfo` gives the same padded "yyyy-MM-dd HH:mm:ss" string would confirm nothing moved. So would a check that bytes 8 and 9 of `retBuff2` still combine little-endian into `maxValue`.